Several identifiers in the wall-healing code of EnemyManager have misspelled or misleading names, most visibly the local array `lastSpawnedWallts`. It holds every Wall in the scene, not the last spawned ones, and the name is misspelled. This makes the heal logic harder to read and review. I want these locals to have clear, accurate names, as part of a wider naming cleanup across the project, with gameplay behaving exactly as before.

In the heal routine and in `RepairAllWalls`, EnemyManager fills a local array from `FindObjectsOfType<Wall>()` and names it `lastSpawnedWallts`. The array holds all walls currently in the scene. The full branch heals each one. The partial branch starts at a random index and steps through with `% 4`. It first tries `FullHealDamage` and falls back to `HealDamage`, and it bounds the loop by the array length. The name suggests recency and carries a typo, so readers may think the array holds something narrower than it does.

Each of these arrays is a method-local variable, so renaming it to `walls` cannot affect callers or serialized data. I considered a longer name such as `allWalls`, but the array is only ever used a few lines below where it is declared. A short, accurate name reads best in the `do/while` conditions. Every occurrence has to change together in each scope: the full branch, the partial branch (both loops), and `RepairAllWalls`. Missing one would leave an undeclared identifier and break the build. The same cleanup touches other files too. The Wall coroutine is renamed to `Flash`, and because it is started and stopped by string, its string references must match the new method name exactly.

This is a pure rename, so the check is that the project compiles and that wall healing behaves as before. A full heal should restore every wall. A partial heal should still pick a random start and try a full heal before a partial one.